The cup mode and scout request handlers in NetManager refer to their callback slots by bare numbers between 170 and 179. Each slot number appears in up to three places per request: where the callback is stored, where the message is sent, and where the reply is checked. Nothing in the code says what a number means, and nothing catches a mismatch when one copy is edited. The code comments already warn that these must line up. The slot references should read as named request types, so mismatches are easier to spot. The slot values themselves must not change.

Right now every cup mode and scout request in this partial NetManager uses a literal slot index. CupModeReward stores its delegate in callbackFuncs[171], passes 171 to SendMessageToServer, and CupModeRewardResult passes 171 again to CheckResult. The same three-way pattern holds for give-up (172), cutscene (173), scout info (174), add scout (175), start scout (176), end scout (177), dispatch (178) and level-up (179). CupModeAutoEndResult checks against 170. The comments say plainly that CheckResult and ProcessCallBack pair a reply with the callback stored under the same slot. A typo in any one of those copies sends a reply to the wrong caller or to no caller at all. The numbers are also out of declaration order: dispatch comes before the add, start and end handlers in the file but uses 178. That makes a misread easy.

The fix is to name each slot through the CallBackType enumeration and cast it to int at every use. I am not introducing new constants in this file. I am expecting CallBackType to already carry CUPMODE_AUTO_END, CUPMODE_REWARD, CUPMODE_GIVEUP, CUPMODE_CUTSCENE, SCOUT_INFO, SCOUT_ADDSCOUT, SCOUT_STARTSCOUT, SCOUT_ENDSCOUT, SCOUT_DISPATCHSCOUT and SCOUT_LEVELUPSCOUT. That still needs a look, and so does the numeric value of each member. Each must equal the literal it replaces: 170 for auto end, 171 for reward, and so on through 179 for level-up, with dispatch at 178 and not at its position in the file. If any value differs, stored callbacks and incoming replies stop pairing, and that is exactly the failure this work is meant to prevent.

I prefer the enum over local const ints in this partial class. The callback array is shared across all the NetManager partials, so slot identity belongs in one shared place. The signatures of SendMessageToServer and CheckResult keep their int parameter, and I cast at the call site. Changing those signatures would ripple into every other partial that calls them, and that is well beyond this cleanup.

A few spots need care. EndScoutCancel checks its reply against 177, the end-scout slot, so it must use SCOUT_ENDSCOUT too. Giving it its own name would break the pairing with the callback that EndScout stores. The end-scout request passes this.EndScout wrapped in a WebIO.OnWebResult delegate, which picks the string overload. I am only touching the slot argument there. The level-up result handler and the auto-end request side are outside these hunks. I should check that whatever stores and checks slots 179 and 170 elsewhere also moves to the same names, or at least still uses the same numbers, so the two sides do not drift.

Everything else stays as it is. That includes the packet fields, the byte cast on the level-up scouter slot, the log tag strings, and the payload values. This is a rename only, and nothing that is sent or logged should change.

For a check, I want something that fails if a name and its old literal ever diverge. It should assert that each of the ten CallBackType members casts to its previous number. It should also confirm, for each request, that the slot used to store the callback, the one passed to SendMessageToServer, and the one passed to CheckResult are the same member. EndScoutCancel should be included against the end-scout slot. After that, a build of the project confirms that every referenced member exists.